The player car script carries a few spots that read badly and mislead whoever maintains it. In Start, the value that lowers the rigidbody's centre of mass is held in a variable called TorqueAmmount01, which suggests engine torque, not a centre-of-mass offset. The full-screen dialog textures are sized with a pointless "times one", and the on-screen timer call carries a conversion that the formatting helper may not need. I want this tidied so it reads plainly and matches the other player car scripts, with no change to how the car handles, how the timer reads or how the dialogs look.

In Start, the script reads the rigidbody's centerOfMass into a local named temp, sets its y to a float named TorqueAmmount01 that holds -1.5, and writes it back. The comment right above says what this is for: a lower centre of mass makes the car harder to tip over. The names fight that comment. Nothing about it is torque, and temp says nothing. I will call the value newCOM and the vector COM. The value, the read-modify-write order and the assignment back to the rigidbody stay exactly as they are, so physics does not move.

The three ShowDialog branches, Success, Crashed and Paused, each draw their background texture with a Rect built from Screen.width * 1 and Screen.height * 1. Multiplying by one does nothing and only makes a reader wonder whether a scale factor was meant to go there. I will pass Screen.width and Screen.height directly. The button rects in those same branches use real fractions and I leave them alone. The sibling scripts, PlayerCar_Script and PlayerCar_Script22, get the same full-screen rect cleanup, so the three stay consistent. That is the reason to do it here and not leave this file as the odd one out.

The timer label in OnGUI passes (int)Etimer into TimerFormat.FormatTime. I want to drop the cast and hand Etimer over as it is. This is the one part that is not purely cosmetic. I still need to check the signature of FormatTime and the type of Etimer. If FormatTime only takes an int and Etimer is a float, the call stops compiling. If FormatTime takes a float, the cast was truncating before the helper saw the value. In that case removing it only preserves the display if the helper rounds down the same way, so I have to read how it converts to minutes and seconds. I will only remove the cast if the shown text stays the same at whole and fractional seconds.

I considered going further, for example caching GetComponent<Rigidbody>() in a field or folding the centre-of-mass write into a single vector addition as PlayerCar_Script does. Neither is needed to fix the naming. The additive form would also change semantics, because it offsets y instead of setting it to -1.5. So I keep the set-y form.

There is little to test automatically in an IMGUI MonoBehaviour. The checks worth pinning down are the following. The car's rigidbody centerOfMass.y is -1.5 after Start. The timer label shows the same text as before for a few sample values of Etimer, including one just under a whole second. Each dialog texture still covers the whole screen. A quick play-through of pause, crash and success, watching the clock, would confirm it.